Several test classes in the "Database" collection each carry their own copy of the same setup. Each one makes a temp folder, points the static SQLiteDBProvider at a PPA.s3db file in it through reflection (the provider normally finds its folder through WPF, which can't load on Linux), and deletes the folder afterwards. Two of them also hand-write the SQL for an earlier run's ConfigTable with its download location set. The duplication makes the tests harder to maintain. The setup and teardown should live in one place that all of these classes share, while each test keeps exactly the behaviour it has today.

Today DatabaseTests makes a unique temp folder in its constructor and sets DBFilePath, DBBackupFilePath and Lock on SQLiteDBProvider by reflection. Its Dispose clears the SQLite connection pools and deletes the folder. One test, Config_InitializeOnAnEarlierDatabaseKeepsItsValues_AndAValueSetIsReadBack, opens its own SQLiteConnection to create ConfigTable and insert PPA_SETTING_DOWNLOAD_LOCATION before calling Initialize. LaunchModeTests, ModuleDataTests and RecentDeviceListTests repeat the same reflection block almost word for word. LaunchModeTests repeats the ConfigTable SQL as well, with '/tmp' as the location.

I'll pull this into a small internal TestDatabase class. Its constructor does the folder and provider setup, it exposes the file path, it has a CreateConfigTable(downloadLocation) for the earlier-run table, and its Dispose clears the pools and deletes the folder. Each test class then holds one as a field and forwards Dispose to it. I prefer composition to a shared base class because LaunchModeTests and RecentDeviceListTests still run their own constructor steps: Initialize on the config table or the pair-history table. A field initializer runs before the constructor body, so the provider is already pointed at the temp file when those steps run. That ordering matters and should be kept. Since the SQL now takes the location as a parameter, any value with a quote in it would break the statement. The two callers pass '/home/user/Downloads' and '/tmp', so that is fine for now.

The helper goes in a new test file. That file can also hold a TestSetup class with an app-setting writer and a free-port probe for other tests that change along with this. Afterwards the using lines for System.Data.SQLite and System.IO in these classes are unused and should go. The folder-name prefixes also become one shared prefix, which is harmless. No new test is needed: the existing tests should pass unchanged, which shows the setup behaves as before.